The Start method that makes sure a scene has an event system uses confusing variable names. The EventSystem component is held in a variable named like a GameObject, and the new GameObject is called "tmp". The names should say what each variable holds so the code reads clearly. Behaviour must not change.

In Start I look up UnityEngine.EventSystems.EventSystem.current and store it in goEventSystem. The "go" prefix suggests a GameObject, but the value is the EventSystem component. When it is null, I create a GameObject called tmp, name it "EventSystem", and add EventSystem, StandaloneInputModule and TouchInputModule to it. The names are backwards, and tmp says nothing about what the object is for. I'll rename the lookup to eventSystem and give the created GameObject the goEventSystem name, so the prefix matches its type.

This is a rename only. The null check, the object name and the three components added stay exactly as they are. I'm keeping the object as a plain local rather than a field, because nothing needs it after setup. There's no new behaviour for a test to catch. At most, a test could confirm that a scene with no EventSystem still ends up with one carrying both input modules.